When an assembly has no title, or an empty one, the fallback title comes from the executing library's file name instead of the assembly the caller asked about. The reported program name is then wrong. The fallback should use the file name of the requested assembly.

For AssemblyInfoSpec.Title, the lookup reads AssemblyTitleAttribute from the assembly passed in and returns its Title when the length is greater than zero. When the attribute is missing or empty, it falls back to the file name without extension taken from Assembly.GetExecutingAssembly().CodeBase. The comment even says the fallback deliberately ignores the argument. That is the bug: GetExecutingAssembly returns the assembly holding this code, probably the library itself, and not the caller's program. Every untitled program therefore gets the library's name. The Version branch already uses the passed-in assembly, so the title fallback should use assembly.CodeBase to match, and the comment needs updating to say so.

Other code may rely on this name, for example to spot and skip the program path at the front of a command line. The parser tests now pass a quoted path where a folder carries the program's name and the file name is in different letter case. They expect no errors and Number equal to 7, so those callers probably need a look for casing and for matching folder names. A test should pin down that an untitled assembly reports its own file name.